The custom add and remove accessors on the DrawMethod event are hard to read. The local variables have names like DC and value2, which say nothing about what they hold during the compare-and-swap retry loop. I want the accessors readable, with names that state each variable's role, so future maintainers can check that subscribing and unsubscribing stay correct under concurrency. Behaviour must stay exactly as it is.

Both accessors run a lock-free loop. They read this.DrawMethod into a local and remember it as assumed. They build a new delegate with Delegate.Combine or Delegate.Remove, then call Interlocked.CompareExchange on the field. The loop repeats until the value CompareExchange returns is the same reference as assumed. The logic is correct, but the names hide it. DC holds the field's current value, so I'll call it current. The value2 in add is the combined delegate, so it becomes combined. In remove it is what's left after removal, so it becomes remaining. The other file in this area is getting the same cleanup, for example i becoming scanStart, so this matches that.

I'm only renaming locals. I'm not switching to a lock or to the default field-like event, because that would change semantics, and the task is readability. The reference-equality cast to object in the while condition stays, since it is what detects a lost race. Nothing outside these accessors refers to the locals, so nothing else needs to change. A test only needs to confirm that subscribing, unsubscribing and invoking DrawMethod still behave the same, including when many threads subscribe at once.